The GeoControl hook class in the `On` namespace doesn't compile. Its events, including the constructor hook on the nested `GeoControl.Size` class, refer to `orig_`/`hook_` delegate types that are never declared. The file also has using directives that don't resolve or pull in clashing names.

I want the class to build. Mods should be able to subscribe to and unsubscribe from the hooks for GeoControl's methods and constructors, with delegate signatures that match the real methods. Other hook classes such as GrassBehaviour, KnightHatchling and iTween are getting the same treatment, so the whole hook assembly compiles again.

Today the partial GeoControl class in `On` exposes hook events whose add and remove accessors pass a `hook_*` delegate to `HookEndpointManager.Add`/`Remove`. The nested `Size` class, for example, registers `hook_ctor` against the constructor it finds with `typeof(global::GeoControl.Size).GetConstructor` for a (string, string, int) signature. Nothing in this class declares `hook_ctor`, or the matching `orig_ctor` that a handler receives to call through. The outer class probably has the same gap for its other events, so this type fails to compile and takes the assembly down with it.

The fix is to declare the delegate pairs next to the events that use them. Each `orig_X` has the target method's shape with the instance first as `self`. Each `hook_X` takes `orig_X` first and then the same arguments. On `Size` that is a constructor pair taking self, two strings and an int. On GeoControl itself it is `Awake`, `ctor`, `FixedUpdate`, `Getter`, `OnEnable`, `PlayCollectSound`, `SetFlashing` and `Start` as parameterless voids. `Disable` and `DisableAfterTime` take a float, and `SetSize` takes an int. I mark each one `EditorBrowsable(Never)` so IntelliSense doesn't fill up with plumbing types, matching the other hook files. I'm declaring them explicitly rather than reusing generic `Action`/`Func` shapes. The naming convention is what hook consumers expect, and `HookEndpointManager` needs a concrete delegate type whose signature it can match to the method.

The usings also need care. Inside `namespace On`, a bare `using UnityEngine;` can bind to a hook namespace `On.UnityEngine` instead of the real one, if such a namespace exists, and I think it probably does. Qualifying it as `global::UnityEngine` removes that ambiguity. `using Modding;` and `using On.UInput;` look unused here and are likely to cause unresolved-namespace or name-clash errors, so I drop them. I still need to check that nothing else in the file relied on them.

There is one naming edge case. Both the nested `Size` class and the outer GeoControl declare `orig_ctor` and `hook_ctor`. That is fine in C#, because the nested declarations shadow the outer ones inside `Size`. The `Size` constructor event therefore picks up the (string, string, int) pair, and the outer constructor event gets the self-only pair. I must keep each pair in its own class body and not hoist them. Some parameter names are generic, like str, str1, num and value. Only types and order matter for delegate compatibility, so I keep them as they are.

Other files need the same work. The GrassBehaviour and KnightHatchling hook classes are missing their delegate declarations in the same way. iTween needs its delegates in a new file that adds to the existing partial class. Other hook classes probably need checking for the same problem, and any remaining compile errors will point to them.

For tests, the first bar is that the assembly builds. Beyond that, a test should subscribe a handler to a few GeoControl events and unsubscribe it again: `SetSize`, `Disable`, and the `Size` constructor. It should confirm that `HookEndpointManager` accepts each delegate without a signature mismatch. It should also check that a handler calling `orig` with the received arguments reaches the underlying method. Pinning the float and int parameter types on `Disable`, `DisableAfterTime` and `SetSize`, and the three-argument `Size` constructor, would catch any drift between these delegates and the real methods.